SuByteMatrix cannot be created from managed code. There is no way to allocate a fresh native byte matrix or to copy an existing one, and any wrapper instance never frees its native memory. Callers need to create and duplicate byte matrices and have them cleaned up reliably.

Right now SuByteMatrix has no public constructors. Its _autoDispose field is readonly and initialised to false, and nothing sets it, so the Dispose path and the finalizer never destroy a native matrix. The native entry points SUIMGPROC_CreateByteMat (width, height, zeroInit) and SUIMGPROC_CreateByteMatCopy (existing pointer) are already declared. I'll add two constructors that call them, store the result in _pImpl, and set _autoDispose to true. Because the field is readonly, a constructor is the only place it can be set. That keeps ownership tied to creation: a wrapper around a pointer it didn't create will still not destroy it.

This mirrors what I'm doing for SuMatrix, which gets the same pair of constructors with ownsPointer. The stale comments on _autoDispose and the finalizer need rewording to describe the new ownership rule. Tests should cover create, copy and dispose. They should also check that a copy is independent of its source, and that disposing twice, once explicitly and once from the finalizer, doesn't double-free. That last point depends on Dispose clearing _pImpl, which I still need to check.